NewXmlData and the file-loading path in this form cast ParentForm to MainWnd before setting it as the MdiParent of a new PlaneView. If the form is hosted by any other parent, they throw InvalidCastException. They should work with whatever form is the parent.

Today NewXmlData and the load handler both assign pv.MdiParent = (MainWnd)this.ParentForm. The comment above the first one admits the problem: any parent that is not a MainWnd throws InvalidCastException. MdiParent is a Form property and ParentForm is already a Form, so the cast adds nothing except that failure. I'll drop it in both places and assign ParentForm directly. I don't need a check like "is MainWnd" or "as MainWnd", because that would either keep the restriction or quietly produce a null parent. Nothing here uses MainWnd-specific members. The stale comment goes too.

One edge case remains. If ParentForm is not an MDI container, assigning MdiParent can still fail. That is a WinForms rule, not the cast's doing. Callers should probably still be checked for what they assume. A test should host the form under a non-MainWnd MDI container and confirm that a new view and a loaded view both open as its children without throwing.